When the last level of a run ends, the game should go to the credits menu, and in trial mode it should offer the purchase menu. This does not happen reliably on platforms where backslash is not a path separator. Both menus should open on every platform, and B on the purchase menu should behave as intended.

When a level finishes, the code checks `Guide.IsTrialMode` against `LAST_LEVEL` or `DEMO_LAST_LEVEL`. It then calls `StateMachine.newMenu` with "Content\\Credits.xml" or "Content\\Purchase.xml". Backslash works as a separator on Windows but probably not where the game is now being run and tested. The B-button handler is also inconsistent. It already compares `currentMenu_` against "Content/MainMenu.xml" with a forward slash, yet compares against "Content\\Purchase.xml" with a backslash. Once the paths get normalised, the purchase-menu check would silently fail and B would no longer skip ahead on that menu.

I'll use forward slashes in both places. That matches the existing MainMenu comparison and the movement loading done elsewhere, and Windows accepts it too. I'm not adding a path-combining helper, because `currentMenu_` is compared as a string, so the stored and compared forms must match exactly. Any other backslash menu or content paths still need a look. A test should finish the demo's last level in trial mode, confirm the purchase menu shows, and check that B there advances to the next level.